The database migration has several faults. StockMin in Products is never widened to decimal(24,6), while StockTot is altered twice. When importing employees and .set list files, one failing row silently drops every later line of that file. Skonto patching of .lst print templates skips the whole template unsaved when a report container holds a chart or crosstab instead of a table, and templates and the List & Label engine stay open when patching fails. Progress during client preparation should track which client is being processed. Upgraded installations need complete data and templates.

Starting with the column widening for Products: the command list alters SalesPriceMax, Discount, VAT, StockTot, StockTot again and StockMax to decimal(24,6). StockTot appears twice and StockMin never appears. This is almost certainly a copy slip. StockMin keeps its old precision while its siblings change, so minimum stock values can be truncated or rejected. The fix is to change the first of the two StockTot lines to StockMin. A second alter on the same column achieves nothing, so it only needs replacing.

In the employee import and the mapped .set list import, the try wraps the whole while loop that reads lines and runs the insert. The first insert that throws, for example on a line that breaks a constraint or is too long, leaves the loop. The rest of the file is then silently lost, while earlier rows stay in. The existing comments describe this, but it is not useful behaviour for a migration. I want each line to stand alone, so the try/catch moves inside the loop around one insert. A bad line is skipped and reading goes on. The empty catch stays as it is. Logging skipped lines might be worth doing later. The comments need rewording to match, and sr.Close() stays after the loop.

The .lst Skonto migration has two casting problems. The foreach over a report container's SubItems declares the loop variable as SubItemTable. That is an explicit cast inserted by the compiler, so any chart or crosstab subitem throws an InvalidCastException. The Artikelliste branch also casts SubItems[0] to SubItemTable directly. In both cases the exception reaches the outer catch, which logs the stack trace and gives up on the whole file without saving it. Tables in the same template that could have been patched are then skipped too. I will iterate with var, check "is SubItemTable" before reading TableId, and use "as SubItemTable" with a null check for Artikelliste. Non-table subitems are then left alone and the file still gets saved. The comment about an element matching both checks being patched twice still holds, because nothing here changes that.

That code also never releases the ProjectList or the ListLabel created inline. When Open succeeds but patching throws, the file handle and the engine stay alive until finalization. That can lock the template or pile up engine instances over many files. I will pull the ListLabel into its own variable so I can reach it, and dispose both the project and the engine in a finally block. I need to make sure nothing later in the try, after Save and Close, still uses them. Disposing after Close should be harmless, but that needs a look against the library's behaviour.

In client preparation, reportProgress receives dbUpdateCount / mandanten. That value does not depend on the loop index, so the bar does not move with "Mandant Nr. i+1 von …". I will base it on i relative to mandanten and scale it by 100. I still need to check the declared type of mandanten. If it is an integer, i / mandanten truncates to zero before the multiplication, and the division has to be done in floating point.

For tests: a Products schema check should show StockMin as decimal(24,6). An employee file with one invalid line in the middle should yield every other line as a row, and the same goes for a .set file. A template whose report container mixes a chart with a "Positionen" table should come out saved with the table patched. An Artikelliste whose first subitem is not a table should be left unchanged without an error being logged. Reopening or deleting a template after a forced patching failure should show that the file is no longer locked.